Several column test classes each define their own private copy of the same helper. It takes a list of SQL statements and hands them one at a time to the shared point-of-sale test helper. The sales invoice list column tests are one of these classes. The copies are identical, so any change to how test SQL is run has to be repeated in every class, and the copies can drift apart. The test classes should use one shared way to run a batch of setup statements. Every test should still set up exactly the data it sets up today.

Right now SalesInvoiceListColumnsTests has a private shared Ejecutar that takes a ParamArray of strings. It loops over them and calls PointOfSaleTests.Ejecutar once per statement. Most setup calls in this class go through that wrapper, though the invoice header in Factura is written by another call inside a transaction. That includes the single item insert in Factura, the batch of seller, register, warehouse and delivery-note inserts in the invoicing test, the draft invoice for the list test and the sale item for the cost test. The wrapper adds nothing beyond the loop. The same loop is also written out in NotesOrdersQuotesColumnsTests, PointOfSaleColumnsTests and PurchasesColumnsTests.

The cause is simply that the shared helper took one statement at a time, so every class that wanted to pass several wrote its own adapter. The fix is to let PointOfSaleTests.Ejecutar accept several statements itself and have callers use it directly. The sibling classes are being changed the same way, and there the grid-reading helper Celdas also moves to PointOfSaleTests, so this is one consolidation across the column tests. In this file I only need to delete the wrapper and point each call at PointOfSaleTests.Ejecutar. Call sites that pass one statement and call sites that pass several both keep working once the shared method takes a ParamArray.

The code suggests another route: keep a local wrapper and rename it, or make it an extension on a common base class. That only moves the duplication around. A base class would also force an inheritance relationship onto test classes that today only share static helpers. Putting the variadic form on the helper that already does the work is the smallest change, and it keeps a single place that knows how statements are executed.

The edge case I have to respect is the semantics of the loop. The wrapper ran each statement as its own call, in order, so each statement got its own @R binding and its own execution. The shared ParamArray version must do the same. It must not join the statements into one batch, because a failure in one statement would then report differently and parameter handling could change. It also should keep working when given exactly one string. In Factura the items insert runs after trs.Commit(), outside the transaction, and that ordering stays as it is. The continuation lines of the multi-line calls keep their old indentation. They now sit a little out of alignment with the longer call prefix, which is cosmetic only.

Beyond this file, the other column test classes drop their copies in the same way. PointOfSaleTests gains the ParamArray signature and, for the sibling classes, the shared Celdas. I still need to check that nothing else in the project calls PointOfSaleTests.Ejecutar with arguments that would now bind differently. In particular, a call that passes a string plus a positional value meant as a parameter would now be read as two statements, so those call sites need a look.

No new behaviour needs a new test. The existing facts are the check: the invoicing columns with their VAT breakdown and linked vouchers, the invoice-by-list descriptions, and the sale costs showing one row. Each of them depends on its setup statements running completely and in order. If they pass unchanged, the shared helper handles both the one-statement and the many-statement calls the same way the wrapper did.